The order form has several rough edges. When a product from an order cannot be put into the price list, the error is swallowed, so the list quietly comes up wrong. Starting a walk-in order right after a credit order keeps the credit invoice type; a walk-in order should be cash, with no days of credit. The background load of the price list touches form controls from the worker thread. It can also replace a list that an opened or new order already built, losing that order's quantities and price type. All of these should behave correctly.

Today the form starts the shared price list in `backgroundWorker1`. `DoWork` shows `imgLoading`, disables `cmdMostrarLIstaPrecio` and sets the wait cursor, all from the worker thread. It then builds a Mayorista `frmListaPrecio` on its own connection and assigns it straight to `frmListaPrecio_`. That creates two problems. Setting control properties off the UI thread is wrong in WinForms. And if the user opens or creates an order while the worker is still running, the order's own list, which carries its quantities and its price type, can be overwritten by the generic Mayorista one.

For the thread problem I'll do the spinner, button and cursor work in the method that calls `RunWorkerAsync`, so it runs on the UI thread before the worker starts. For the race I'll have the worker build its list into a local variable and publish it only if `frmListaPrecio_` is still null. An atomic compare-exchange fits here because the order code may assign the field at any moment. A plain null check followed by an assignment would leave a gap between the two steps. The `TermineCargaProductos` handler goes on the local list. That way it fires whether or not that list gets published, so the button is re-enabled and the spinner hidden even when the order's list wins.

Separately, the catch around loading each order detail into the price list is empty. I'll report the product code and the exception message through `CajaDialogo.Error`, so a failed product is visible instead of silently missing.

The walk-in path appears in two places: `case 1` of the client choice, and the `DialogResult.Ignore` branch. Both clear the account, name and address, but they leave `opTipoFactura` as it was. Both need to set it to 1 (cash). Otherwise a walk-in order started after a credit order stays credit. A test should save a credit order, start a walk-in order with F8, and check that `opTipoFactura` is 1 and `txtDiasPlazo` is 0. I still need to confirm what resets the days of credit. On the price list side, a test should check that the list's load notification fires exactly once.